The databases screen tests need the predefined radar databases served by the test API server. Those tests also have to place or inspect files in that server's data folder. Today the folder is private to the server fixture, so the tests cannot get at it.

The ApiServerFixture creates a temporary subdirectory, starts the Server on port 0 with that folder, and deletes the folder on dispose. It keeps the path in a private readonly field, _Folder. So far only the fixture itself needs it. Now DatabasesTests takes the fixture as a class fixture and points RadarSource.APIHost at the server's host so that predefined databases come from it. Those tests probably need to put database files into, or check files in, the folder the server serves. That means the path has to be reachable from outside the fixture.

I'm turning the field into a public get-only property, Folder, with the same initializer. It stays assigned once and cannot be changed from outside, which is safer than exposing a public field. InitializeAsync and DisposeAsync switch to the property. Creation, startup and cleanup behave as before. A test should write into Folder and see the server offer that content to the databases screen.